A field added in the field manager never reaches the estimate. After Add, typing a new mnemonic and pressing OK, the manager's check reports the mnemonic as already in use and keeps the manager open, so no new field can be created. Adding a field from the minutes' field manager should work, and the new field should become one of the minutes' columns, like its other fields.

When the manager's OK checks rows, a row with an empty original mnemonic is a new field, and it goes through MnemonicError. For a new mnemonic, that function rejects names starting with "_" and then calls FindRow to look for the mnemonic in the sheets. When the check runs at OK time, the new field's row is already in a sheet. FindRow finds that row itself and MnemonicError returns Fieldmanager_Msg_MnemonicDouble, so every new field fails as a double.

I will not drop the FindRow lookup. It still fits when a mnemonic is checked before its row is written, which is probably the Add path. Instead I give MnemonicError an optional inSheets flag that defaults to False. With it set, the sheet lookup is skipped, and only the OK-time loop passes True. Every other caller keeps its current behaviour. The loop already compares new mnemonics against the existing definitions, apart from deleted fields. Whether two new rows with the same mnemonic are caught somewhere else still needs a look, because the loop no longer catches that case through FindRow.

The test needs to follow the real user path. It opens a new task in the minutes, clicks FieldManagerToolStripMenuItem, presses btnAdd, enters "MYFIELD" in frmEnterText and presses OK, then presses btnOK in the manager. A staged dialog answerer handles this, and if the manager stays open, the helper closes it so the test cannot hang. The test should then assert that the estimate's column definition map for Estimate.View.Minute contains MYFIELD.